When the "appconfiguration-healthkit-options" key is missing from the app configuration, reading IsHealthKitStepsAvailable and the property below it throws a null reference exception. A missing HealthKit configuration should mean the feature is unavailable, so the properties should return false and not crash the view model.

Both HealthKit availability getters call ConfigBuilder.GetAppConfiguration().GetJson<HealthKitOptions> with a default of null. They then read healthKitSettings.SupportedDataTypes straight away. When the key is absent, healthKitSettings is null and that dereference throws. The doc comment on IsHealthKitStepsAvailable even says this. Each getter already checks whether dataTypeSupported is null and returns false, so the intended fallback is there. It just never runs for a missing key, because the crash happens one line earlier.

The smallest fix is to use the null-conditional operator on SupportedDataTypes in both getters. A missing settings object then falls into the existing null check. I could instead pass an empty HealthKitOptions as the default to GetJson. That hides the difference between "not configured" and "configured with no types", and the current null check already covers both cases.

The doc comment also needs to say the property returns false. A test should pin down that with the key absent, and with SupportedDataTypes null, the properties return false without throwing. When "steps" is listed, IsHealthKitStepsAvailable should still return true.